After an import, some CT_Terreni rows end up with an empty surface area (Sup), even though the imported data has one. The land-parcel surface should stay intact after import, so that areas are reported correctly for every input layout.

After loading CT_terreni, the import runs an UPDATE that sets Sup to [ha]*10000 + [a]*100 + [ca] and normalises MappaleOK in the same statement. That works when the hectare, are and centiare columns are filled. When [ha] is null, the arithmetic yields null, and that null overwrites any Sup value already loaded. This probably happens with an input layout that supplies Sup directly and leaves the split fields empty. The result is that a correct surface is wiped out.

I want to keep the single UPDATE, since it also computes MappaleOK, and make only the Sup assignment conditional: if [ha] is null, keep the current [Sup]; otherwise compute it as before. I check only [ha], assuming the three split fields arrive together; that assumption probably still needs a look against the record formats. The existing test should also read SUP and expect 1500 next to IDTER, FOGLIOOK, MAPPALEOK and REDDDOMEURO, so the surface survives the import.